The small borderless dialogs, such as the USB camera address form, take their look from static helpers on the message box class. Each form also builds and places some controls by hand, for example the address text box, and then adds every control to its Controls collection one at a time. Styling is therefore split between the message box and each form, and it is easy to forget to add a control. The dialogs should get their frame, labels, inputs and buttons from one shared place, so they all look alike.

Right now OWBIPIndexForm calls NORVAVANMessageBox.InitDialog to build the gray title bar, then CreateLabel and CreateButton for the label and the two buttons. It builds tbAddress by hand with a location, name and size of 450×37. At the end it adds lblAddress, tbAddress, btnOK and btnCancel to Controls one by one. The message box class holds TopColor, ContentColor and these creators even though it is meant to be only the message box. That is the need: the look belongs in a dedicated style class, NORVAVANDialogStyle, that every small dialog shares.

I could move the static methods unchanged. Instead I am having the new helpers take the form and add the control to it themselves. That removes the separate Controls.Add calls and the risk of leaving a control out. The text box goes through a generic Add that sets the name and bounds, so it stops being a special case. Its height is no longer passed here, so I need to check that Add gives a TextBox a sensible height.

Frame now also sets StartPosition to CenterParent, but this form sets CenterScreen afterwards in InitializeComponent, so the existing behaviour holds. Frame no longer calls SuspendLayout and ResumeLayout itself; the form's own SuspendLayout comes right after it. Other dialogs that used InitDialog or CreateLabel need the same move, probably including the row helper that builds numeric rows. A check should confirm that OK and Cancel still return their DialogResult, that Enter and Esc still map to them, and that the address label and box appear under the 50-pixel title bar.